Position-transfer replies from the server are counted in the network delay tracker under a local calculation-type value rather than under the command that carries them. The walk reply should be keyed the way the delay tracker now expects, so that CanSendWalkMsg measures walk round-trips correctly.

In the handler for the position reply, the code passes cmd.index and the current time in milliseconds (Time.realtimeSinceStartup times 1000) to NetDelayCount.CalDelayTime. It tags the sample with ECaculateInNetDelayCountType.Tile_PosTransfer. The comment says this sample counts as a walk reply for CanSendWalkMsg. That only holds if the tag matches the one used when the walk message is sent. The tracker is probably moving to key delays by command identifier. If so, this enum value no longer matches anything, and the walk reply stops being counted. I switch the tag to Cmd.SceneUserParam.MOVE_POS_INFO_USER_CMD, cast to int.

The index and timestamp stay the same. mReceiveCount++ still runs after the call. The send side still needs checking: the place that records the outgoing walk must use the same MOVE_POS_INFO_USER_CMD value, or nothing will pair. I also need to find any other callers that still pass Tile_PosTransfer. A test should send a walk, feed a reply with the matching index, and confirm that CanSendWalkMsg allows the next walk.